MPRCoordinateConvert ignores its isfilter argument. It always turns filtering on, and it leaves IsFilter set to true on the caller's FileParameter. Callers that pass false still get filtered output, and later calls that reuse the same object are quietly changed. Each call should honour its own argument and leave the caller's settings untouched.

Right now the static MPRCoordinateConvert sets fileParameter.IsFilter = true no matter what isfilter says. It builds a ProcessFile from that object and returns process.MPRCoordinateConvert(mprFile). The isfilter parameter does nothing, and because FileParameter is shared by reference, the forced true stays behind for whatever the caller does next. The existing comment even says so. I could just assign isfilter and be done, but that still mutates the caller's object. Cloning FileParameter would avoid that, but I'm not sure it can be copied cleanly. So I'll save the old IsFilter, apply isfilter, run the conversion, and restore the old value in a finally block so an exception doesn't leave it changed.

This doesn't make concurrent use of one FileParameter safe. That probably needs a look, as does whether ProcessFile keeps a reference and reads IsFilter after the call returns. The default of true keeps existing callers on filtering. Tests should check that isfilter=false changes the output, and that IsFilter is back at its earlier value afterwards, including when the conversion throws.